URIs built from patterns by UriUtility currently come out with lowercase hex digits in their percent-encoded parts, for example %2f rather than %2F. RFC 3986 recommends uppercase hex digits, and mixed casing makes generated URIs harder to compare against other tools and services. Every encoded placeholder value and query-string name and value should use uppercase hex digits. The doc comment should say so.

UriUtility substitutes each {name} placeholder with UrlEncoding.Encode of the matching value. It then appends each remaining non-null parameter to the query string, encoding both the name and the value with the same call. All three call sites use the default encoding, which probably emits lowercase hex. That would explain the %2f-style output I want to get rid of. I'd rather not change UrlEncoding's default, because other callers may depend on it. UrlEncodingSettings appears to have an UppercaseHexDigits option, so I'll create one settings instance with that option set. I'll keep it in a static readonly field next to s_rePlaceholder and pass it to all three Encode calls. That way the instance isn't rebuilt on every call, and no call site can be missed. I'm assuming the settings object is effectively immutable once it is constructed. That assumption still needs a check.

Only the hex casing should change. Unreserved characters should stay literal, and the rule that a null placeholder value becomes an empty string should stay the same. I'll update the summary comment to mention RFC 3986 uppercase hex. A test should format a pattern whose placeholder value and extra query value contain characters such as '/', '&' and a non-ASCII character. It should assert that the escapes are exactly uppercase, for example %2F and %26, both in the path and in the query string, and that a query name needing encoding is also uppercased.